The script planners use vague or misleading local names. In ReorderTableColumnsPlanner the node factory is called `cf`, and sibling planners have similar copy-paste leftovers. I want descriptive names so the planning code is easier to read and maintain, with no change in behaviour.

In ReorderTableColumnsPlanner, the SQL from BuildMigrationSql is wrapped in a COMMENT clause built by a NodeFactory held in a variable named `cf`. That abbreviation is unclear and doesn't match anything in the method. I'm renaming it to `nodeFactory` and changing its two uses, the CreateClause and CreateTerminal calls. The statement text, the clause type and the construction of the ScriptStatement stay exactly the same.

I'm doing the same tidy-up in neighbouring planners. One example is `newUniqueConstraintStatus` in the foreign-key planner, which is really about foreign keys. Another is the `builder2` and `sqlText2` pairs in the materialized-view planner. I'm also dropping the unused `statemnt` variable in the deferrability planner.

I'm not restructuring anything or extracting helpers, because I want these changes to stay pure renames. Where I rename a method parameter such as `tableToBeAltered`, every use inside that method has to move with it. Existing planner tests should keep passing with identical script output. The main check is that each changed file still compiles and emits the same statements.